Tests that check the round counter's text ("Round 0", "Round 1" and so on) each dig through the Canvas hierarchy themselves, or borrow a helper from the encounter tests. Any test should be able to read the round counter through the shared test game harness, so the lookup lives in one place.

Right now the path Canvas → Foreground → RoundCounter → Text is written out three ways. StartTests inlines the whole chain. EncounterTests has an internal Round() helper. StorageTests reaches across into EncounterTests.Round(), which couples two unrelated test classes. The Game harness already holds small static helpers like Type and Dropdown, so a static round reader next to them is the natural home. Every test file can then call it without depending on another test class. The lookup itself stays the same, still finding the first Canvas via FindObjectOfType, so the assertions keep their exact strings.

Once it exists, I delete EncounterTests.Round and point all the call sites at the harness. That covers the encounter round checks, the stop and clear cases expecting "Round 0", the StorageTests load checks for "Round 2" and "Round 3", and the start test. I'm also dropping the Engine.Reset() call from the Game constructor. I still need to confirm the engine reset happens somewhere else before each game starts, so tests don't leak state. I'll run the existing suites to check both parts.